When signing, the bridge logs in with the user's PIN on every token that shows no certificates before login, even when the requested certificate is already visible on another token. A wrong PIN therefore counts against unrelated tokens and can lower their PIN retry counters. The PIN should reach only the chosen token.

Today the sign handler calls GetPkcs11Tokens(pin) right away. Passing the PIN means every slot with no certificates visible before login gets a login attempt so it can be searched again. If the wanted certificate sits on a token that shows it openly, an unrelated locked token still receives the PIN. When that PIN is wrong, that token's failure counter goes up. I plan to list the tokens without a PIN first and drop the stub entries with an empty CertSerial. I fall back to the PIN-bearing call only when no visible entry matches the certSerial, or when there are no visible entries at all while no serial is given. I don't change GetPkcs11Tokens itself, so the login-and-rescan path stays as it is for tokens that really do hide their certificates.

The test needs to observe the effect on a token, and the HTTP status alone can't show that. SoftHSM2 sets the "user PIN count low" flag after a wrong PIN, until the next correct one. So in the test fixture I add a static helper that loads the module, finds the token by its trimmed label and returns TokenFlags.UserPinCountLow. The existing token test already signs with a wrong PIN and expects SIGN_FAILED. After that it should assert that the "private" token is not marked, which pins down that the PIN went only to the chosen token.